The code that reads OLE property set streams (SummaryInformation, DocumentSummaryInformation) stores each section's properties in types whose names and comments describe unrelated things, such as "processing steps". That makes the reader hard to follow and maintain. Behaviour must stay the same.

Today `OpenIdLogin` is a `Dictionary<uint, CommonSteps>` documented as "processing steps keyed by number". In fact it holds one section's properties keyed by property id, each entry being a type word plus a value. The `UpdateReason` constructor takes a flag named `excludeRules`. It probably says whether the stored name bytes are Unicode, so I'll name the parameter `fileUnicode`. I'll leave the field name alone so existing callers don't move.

Rather than keep reusing the generic holder types, I'll give the value, the dictionary entry, the id/offset pair and the type enum their own property-set types. I'll keep their member names so the reading code in `GzipSerializer` changes only in type names. `DecodeStrings`, the offsets array, the `ReadValue` switch and the dictionary insert all need updating, plus a `CommandFactory` alias. A test should read a summary stream and check that scalar, vector and dictionary values are unchanged. That includes vector items and the dictionary entry carrying type -1, and offsets sorting so the section reads forward.